During ban-pick, the players' names, flags and corps are not known until the battle's init arrives. The seats, the ban and pick tips, and the message refusing a hero swap therefore have nothing to show for who is sitting where. The ban-pick info message already lists every player with their team. Each player's details from that message should become the match's teams as soon as ban-pick starts. The out-room tests need to keep passing with this: their ban-pick payloads should look like what the server sends, and no state should carry over from one test to the next.

In `BanSelHeroSystem.OnBanPickInfo`, each player's team now goes into a `CombatTeamInfo` keyed by team id. Each player is read through the new shared `CombatStrategy.ReadChar`, the same code the battle's init uses, and the result is pushed into `CombatDataRemoteManager` through `UpdatePveTeamMsg`. `ReadChar` casts `data["name"]` to a string without checking that the key exists. Corps, country, head frame and the other fields fall back to defaults. The payloads in `BanTips_FollowTheBanPickPhases` and `HeroSwap_NeedsEachToOwnTheOthersHero` carry only charID, seat, team, heroID and ownHeroes. Indexing a missing key in LitJson probably throws, so both tests would likely fail at the first dispatch before reaching anything they assert.

I'm giving each player a short name ("A", "B", "C", "D") rather than making `ReadChar` tolerant of a missing name. The server's ban-pick seats are meant to carry the name, just as the battle's init does. Loosening the shared reader to suit a test fixture would also change how the init path behaves. Keeping the fixtures realistic means the tests exercise the real parse.

The second change is teardown. `OnBanPickInfo` now writes into the `CombatDataRemoteManager` singleton, so one test's teams would linger into the next test and into any other test that reads combat data. `Dispose` already destroys `BanSelHeroSystem`, `BanSelHeroModel` and `UserData`, so I'm destroying `CombatDataRemoteManager` there too. The test file doesn't import that namespace, so I'm using the fully qualified name inside the `TSingleton` call instead of adding a using for one line.

The tests should still pin down what they already assert: the tips following the ban-pick phases, and a swap needing each player to own the other's hero. A further check that the manager holds the seated names after ban-pick info would be worth adding, but I'm leaving that for a follow-up.